In the nation war scene, tapping a battle point during the war does nothing useful. The request reaches the nation war dialog group, but that group has no dialog for picking an opponent: it logs a warning and closes. So players cannot attack anyone from the war map, which is the point of the war. I want tapping a battle point to list the opponents available there, one row each with name and level. Choosing one should lead to the usual opponent screen and into a nation war battle. Backing out of that screen should return to a fresh list. If the point has no opponents, it should simply go back.

Today `open` in NationWarDialogs switches on the NationWarDialogEntry. It starts flows for the war info and rankings entries, and winBattleReward opens the ranking flow for the player's own country. Every other entry falls into a default branch that logs "NationWarDialogs: no dialog for ..." and calls `windowManager.popLastDialog()`. That default is where selectOpponent lands, so a battle point tap opens and immediately drops the group. The fix is to give selectOpponent its own case and its own flow, with no default at all.

The flow follows the ranking flow: `startControlFlow`, open a dialog, wait with `waitForEnd`, close, `endControlFlow`. The difference is that the opponents have to be read first. I use `dbManager.readNationWarOpponents(pointID, opponentIDs)` under the connecting splash. It fills `dbManager.nationWarOpponents`, clears that list whatever the reply, and shows the server's error itself on failure. So on a failed read my flow only sees an empty list and needs no error handling of its own. With an empty list I turn on `back`, just as the dialog's own buttons would end the flow. Otherwise I open the new opponent dialog, created lazily under this object like the other two properties, with the same path prefix and offset.

The server wants the member ids shown at the point last time, with -1 where there were none. Back from the PvP opponent screen re-enters this flow, so those ids have to survive between runs. Rather than storing them in this component, I take them as `param[2]`, an int array, and write the new ids into that same array after reading. Because the window stack entry holds the same array object, the next `open` passes the updated values without any extra bookkeeping. The loop fills slots beyond the read count with -1, so the array length stays fixed at whatever the caller chose. The battle point code that adds the entry has to pass the point id and that array. It must also not add the entry before the war starts; that part still needs a look.

The dialog's close button turns on `exit`. Choosing a row sets `pvpSetInfoObject`, `enemyTribeInfo` and `enemyGuildSummary`, adds the pvp opponentSelect entry, then turns on `next`. That way `endControlFlow` moves the stack as the other groups do. The casts `(int)param[1]` and `(int[])param[2]` will throw if a caller omits them, so every place that opens selectOpponent must pass both. I also update the class summary and the `open` doc comment to describe the new entry.

Edge cases: the server may return more opponents than the array holds. The ids stored then cover only the first slots, and the dialog shows only as many rows as it has buttons. A read that fails or returns nothing goes back without the opponent dialog flashing open, though a failed read first shows the server's error.

A test should tap a battle point and check that the first request carries the point id with all -1 ids. It should check that the rows show the read names and that unused rows are hidden. Choosing a row should open the PvP opponent screen for that opponent. Backing out should send the previous member ids in the next read, and attacking should reach a nation war pvp battle, then return to the war map. A second test should confirm that before the war a tap makes no read and shows no opponent dialog.